Calling ListenForChanges(true) on a local search more than once makes every file change in the scope folder arrive twice or more. Each change should arrive once, however often listening is requested. Disposing a search should also release its folder watcher and cancel any pending refresh, so nothing reaches a search after it is gone.

Today the enable branch of ListenForChanges is guarded by !m_FolderWatcher.EnableRaisingEvents. It sets Path, Filter and the subfolder option, then attaches the Created, Changed, Deleted, Renamed and Error handlers, but it never turns EnableRaisingEvents on. That leaves the guard false, so a second call attaches every handler again and each change is reported more than once. Events probably only start because other code, such as StartListening, turns the watcher on. The simplest fix is to set EnableRaisingEvents to true at the end of that branch. The flag is then the one source of truth, and the constructor comment in WDSSearch needs to say that ListenForChanges(true) does this.

OnDispose currently only calls ListenForChanges(false) and then the base. The watcher object stays alive, and m_UpdateTimer can still fire a refresh on a disposed search. I dispose the watcher and stop the timer there. How the disable path behaves when the scope folder no longer exists still needs a look. A test should call ListenForChanges(true) twice, make one change, and check that each file appears exactly once.